In the five-row month layout, a sixth-row day is folded into the bottom half of the fifth-row cell above it, but that upper day still uses the full cell. In January 2027 the 24th overlaps the folded 31st, and hovering the lower half can show the 24th's tooltip. Each day should keep its own half, in drawing and in tooltips.

The cell layout for MonthControlStyle.SevenByFive only handles the folded day. When day / 7 is 5, it moves the cell up by half a cell height and halves its height. The day seven places earlier, in row 4, keeps its full height. Its area therefore covers the folded cell. Its text is laid out over the whole cell and collides with the folded day's text. A point in the lower half can resolve to the wrong date, probably because the row-4 cell matches first.

I will halve the row-4 cell only when a day exists seven places later, meaning day + 7 is less than the first weekday offset plus the days in the month. Row-4 cells with nothing folded under them keep their full height. I still need to check which styles reach this branch, because the halving should not leak into the six-row layout.

The test uses January 2027, whose 1st is a Friday, so the 31st lands at index 35. It switches the skin's MonthControl to SevenByFive and checks that a point in each half gives a tooltip starting with that day's long date. It restores SevenBySix in the finally block so later tests see the default layout.